The Business layer no longer builds against the current Core and DataAccess code. The kontrol sevk queries still refer to old shipment module names on KontrolFormModul, and several files import namespaces that are gone, such as DataAccess.MicroORM. Until this is fixed the API cannot be compiled or deployed. Once fixed, the Business code should compile against the module names that exist today. The sevk lookups should keep returning the same kontrol sevk rows for shipments and returns as they did before, and the DataAccess.MicroORM namespace should no longer be needed.

Two methods here read KontrolSevk rows for a form by FormTanimId, Modul and Durum. For a return (KontrolSevkOlusturmaTuru.Iade) Durum is 0, and otherwise it is 1. For a shipment (Sevk) Modul is KontrolFormModul.SiparisSevk, and otherwise it is KontrolFormModul.Sevkiyat. The results then go through LogoSevkMiktariniBarkodlariAtar. The file also imports DataAccess.MicroORM, though it uses only MsSQL.DbParameter and Database.Read. The build breaks for two reasons. The enum probably now calls these modules Siparis and Uretim rather than SiparisSevk and UretimSevk. The MicroORM namespace also no longer exists.

I could put SiparisSevk back as an alias on the enum. That would leave two names for one module and keep the old spelling in use, so I would rather point the call sites at the current names. The form save path makes the same decision between SiparisSevk or UretimSevk and everything else, and its check has to move to the new names in the same way. The other stale imports across Business and Core, such as DataAccess.LOGO, DataAccess.Common, Core.Enum, Core.Enums.Tables and Core.Base, should go too. One thing still needs a look: the integer value of Siparis must equal what SiparisSevk stored in KontrolSevk.Modul. If it does not, existing rows stop matching the query. The method keyed by uretimId maps Sevk to the same module as the siparis method. I keep that mapping as it is, but whether it should use Uretim is worth checking on its own.

A test should pin down the parameters each path sends. Sevk should send Durum 1 with the integer of KontrolFormModul.Siparis. Iade should send Durum 0 with Sevkiyat. Other values of tur, if the type has any, should send Durum 1 with Sevkiyat. It should also check that rows saved through the form save path for a Siparis form are found again by the siparis lookup.